When a project is uploaded to the server, from a zip or from a folder on disk, every file is sent under its bare file name and its folders are dropped. A project kept in subfolders arrives flattened. Two files with the same name in different folders get the same path on the server. The project file also loses its folder. Uploads should keep each file's path inside the project, with folders joined by '/' as the server's paths are, and the project file should keep its folder too. Zip entries should be extracted only inside the extraction folder.

Today the zip path extracts each entry with `Path.Combine(tempDir, entry.FullName)`, so folders are created on disk. When the extracted files are turned into upload entries, though, `RelativePath` is set to `fileInfo.Name`, which drops every folder. The project file gets the same treatment: its path is rebuilt from `Path.GetFileNameWithoutExtension(fileInfo.FullName)` plus ".PrjPcb", so it lands at the root no matter where it sat. The folder-based upload in the other method builds `file.Name` and the same PrjPcb name in the same way, so it has the same loss.

I'll build the relative path by taking the file's full path past the root directory, `info.FullName` here and `d.FullName` in the other method, skipping one separator, and replacing `Path.DirectorySeparatorChar` with '/'. For the project file I'll use `Path.ChangeExtension(RelativePath, null)` on that relative path and then append ".PrjPcb". Rebuilding from the file name alone would throw the folder away again, and this form keeps it. A "Demo/x.prjpcb" entry then becomes "Demo/x.PrjPcb". The `Length + 1` skip assumes the root's `FullName` has no trailing separator, so I still need to check how `info` and `d` are created. Because entry paths now matter, I'll resolve each target with `Path.GetFullPath` and throw an `IOException` if it doesn't start with the full temp path plus a separator. The compare ignores case. This matches how `ExtractToDirectory` keeps entries inside its folder. Directory-only entries are still skipped by the existing `e.Name.Length > 0` filter.

Tests should check these cases:
- A zip with nested folders uploads paths such as "sub/a.SchDoc" with '/' separators.
- Same-named files in two folders stay distinct.
- A nested project file keeps its folder and gets the ".PrjPcb" extension.
- An entry containing ".." raises the `IOException`.
- The folder-based upload produces the same relative paths as the zip path.